The worm enemy code is hard to follow because its local variables have placeholder names like f00, f01, f02 and f03 that say nothing about what they hold. In the worm head's pincer code (the jitter loop, the eased move to a target angle, and applying the angle to each pincer transform), a reader has to trace every use to learn which value is an angle, a speed, a timer or a direction flag. Please give these locals meaningful names so the pincer logic reads clearly. Behaviour must stay exactly the same. The other worm classes need the same treatment.

WormHead has three pincer routines that all use opaque locals. RoutinePincerJitter stores PincerOpenAngle + 3f and PincerOpenAngle - 3f in f00 and f01, a speed of 100f in f02, and a bool in f03. While the loop runs and Stage.CanUpdate is true, it moves PincerAngle toward one bound with Mathf.MoveTowards. When Mathf.Approximately says the bound is reached, it flips the bool. The eased routine keeps the starting PincerAngle in f00 and a 0-to-1 progress value in f01, which advances by Time.deltaTime / duration. It passes f01 through Calculations.GetEaseValue into f02 and lerps toward targetAngle. SetPincersFromAngle multiplies by each pincer's AngleMultiplier, reads localEulerAngles, writes one axis chosen by AxisType, and writes the vector back.

Nothing is wrong with the behaviour. The only problem is that the names hide the intent. The comments already explain what the values mean ("3 degrees either side", "100 degrees per second", "eases from the current angle"), so the names should carry that meaning too. In the jitter I will use jitterAngleUpper, jitterAngleLower, jitterSpeed and isOpening. isOpening is true while the pincer heads toward the upper bound, and it starts true, so the first swing is toward the upper bound, as it does now. In the eased routine I will use startAngle, timer and easedTimer. In SetPincersFromAngle I will use angle, pincerTrans and localEulerAngles.

I could also pull the 3f and 100f literals out into serialized fields or constants, or clean up the redundant pincerTrans.transform access, since PincerTrans is already a Transform. Either change would go beyond a rename, and I want this to be a pure rename that anyone can check at a glance. The redundant .transform stays, and so do the literals. The behaviour the existing comments warn about stays too: a second StartPincerJitter runs two loops, and a new ease continues from wherever the previous one stopped. This is not the place to change either of those.

The same placeholder pattern appears in the other worm classes, so I will rename them in the same pass. In LeapingWorm, the per-worm particle instances and the accumulating path offset get names, and so do the per-frame movement delta and the values in RoutineMoveToNextLeap: distance, timer, speed, duration and undergroundPos. JellyWorm gets distanceAlongPathOffset, deltaMovement, segmentIndex, motionTime, scale and segmentDelay. SegmentedWorm gets scaleStep, scale, distanceAlongPathOffset and segmentDelay. I have to watch for names that would collide with existing members or parameters. For example, a local named speed must not shadow a member named Speed in a way that changes meaning; C# is case-sensitive, so that is fine. Any ref argument must still pass the same local.

A test should pin down that the behaviour is unchanged. The jitter should oscillate between PincerOpenAngle plus and minus 3 at the same rate, starting toward the upper bound. The eased move should reach targetAngle after duration seconds of CanUpdate time. Each pincer should end with the multiplied angle on its configured axis. A compile and an existing-scene playthrough are probably enough, because no expressions change.